The Flash! main window has no way to reach web backup, web restore or the patch download, even though those dialogs exist. Add buttons for them to the main window. Running under Mono, closing one of these dialogs must not leave the main window disabled. If a dialog quits the application, the program should really exit instead of lingering with no visible window.

The main form's constructor sets the title, centres the window and sizes it to 420 by 300. Add_Form_Button lays buttons out in two columns and wires each Click to its opener, but nothing calls it for the backup, restore or patches dialogs. I'll add three handlers. Each one creates its form (WebBackup, WebRestore, Flash_Patches), calls ShowDialog, then Close, and I register them through Add_Form_Button so the grid placement stays consistent.

The Mono problems belong in Add_Form_Button, not in each opener. When a modal form ends by hiding itself, Mono leaves the owner disabled. When Application.Exit is called inside ShowDialog, Mono closes every form but the process keeps running. I'll attach a second Click delegate after the opener. Once ShowDialog returns, it calls Environment.Exit(0) if this form is disposed, and otherwise sets Enabled back to true. This covers every present and future button. A test should check two things under Mono: after each dialog closes, the main window is enabled again; and after a dialog calls Application.Exit, the process terminates.